When the dialog loads outside the designer, it clamps its size to the screen's working area through a helper from the Utilities.Display namespace. The Controls code should stop depending on that namespace and read the working area from the standard Windows Forms API, with the same clamping result.

Today the size clamp in this dialog reads ScreenWorkingArea.Size from Vellalor.digiTICKET.Utilities.Display. It then takes the smaller of the form's Width and Height and the working area's dimensions, and resizes only when the result differs from the current Size. Several files in Controls import that namespace, and here it is used for this single value. SystemInformation.WorkingArea from System.Windows.Forms gives the working area directly, so I can call it and drop the using directive. Nothing else in the clamp needs to change.

One edge case needs checking. SystemInformation.WorkingArea describes the primary display. Whether ScreenWorkingArea did the same still needs a look, because a form opened on a secondary monitor could be clamped differently. The other Controls files that drop the same import should be compiled to confirm that nothing else there used the namespace. A test should confirm two things: a form larger than the working area shrinks to it in each dimension, and a smaller form keeps its size.